The formatted, declaration-free XML writer in the serialisation namespace currently inherits from a class in a separate logging component. The serialiser still needs indented output with no XML declaration. It should not depend on that logging component, which is being taken out of these projects.

At present BT_XmlTextWriterFormattedNoDeclaration in SYRIVO.Net.Global.Serialisierung does nothing itself. Its constructor only passes the TextWriter to Logging.BT_XmlTextWriterFormattedNoDeclaration, so the indentation and the suppressed declaration probably come from that base class. Other files are dropping their Log4BT and logging using-directives at the same time, so this inheritance is a dependency I want to cut. I could point it at the new SYRIVO.Net.Global.Logging namespace, but a serialisation helper should not rely on logging. The behaviour is small enough to own here.

I will derive directly from System.Xml.XmlTextWriter. The constructor sets Formatting to Formatting.Indented, and both WriteStartDocument overloads become empty, so no declaration is written. If only one overload were overridden, the other would still emit the declaration. A test should serialise an object through this writer and check two things: the output has no leading XML declaration, and it is indented. It is also worth checking whether callers relied on any other behaviour of the old base class, such as the namespace handling the class comment mentions.